Parts of the licensing engine are hard to read. Locals have one- or two-letter names like `v`, `e` and `ap`. One method declares a dictionary only to hand it to an `out` parameter and then ignores it. A doc comment refers to one of those cryptic names. I'd like this tidied into clearer, self-describing code, with no change at all in behaviour.

The parameterless `TryCheckOut()` declares `errDic` only so it can pass it to `_flexNetRepository.TryCheckout` as an `out` argument, and never reads it afterwards. A discard (`out _`) says that intent directly. I could route this method through the `TryCheckOut(out Dictionary<Feature, string>)` overload instead, but I haven't confirmed that overload does nothing beyond the repository call. Keeping the direct call is the safer, purely cosmetic option. In `IsAnyProject` and the evaluation check, the feature-info entry and the parsed flag are named `ap`/`e` and `v`. I'll rename them to `anyProject`/`evaluation` and `isAnyProject`/`isEvaluation`. The summary comment on `IsAnyProject` mentions `v` by name, so it has to change with the rename or it will point at a name that no longer exists. A small generic marshalling helper elsewhere assigns `Marshal.PtrToStructure` to a temporary before casting, and that can collapse into a single cast expression.

The behaviour to preserve is the missing-entry case. `FirstOrDefault` probably yields a default pair whose `Value` is null. `bool.TryParse` then fails and leaves the flag false, and I am not touching that logic. Existing tests should pass unchanged. If coverage is thin, I'd pin down that a missing or unparsable value returns false, and that a present "true" value returns true.